In the backpack panel, prop entries can be left on screen as duplicates or stale items. This happens when the list rebuilds before an entry's icon has finished loading. Every instantiated entry should be cleared on rebuild, however quickly the player switches or refreshes, so the backpack shows only current items.

Today each prop entry is instantiated under Imagetransform right away. It only gets added to btnList inside the LoadSprite callback, together with setting the icon, the count text, its name and SetActive(true). If the panel rebuilds before that callback runs, the clear pass over btnList probably misses the entry. The object stays in the hierarchy, and when the callback finally fires it activates itself beside the new entries. Outfits don't have this problem because they are added to btnList as soon as they are created.

The fix is to register the prop entry in btnList immediately after Instantiate, the same way outfits are handled. That way a rebuild destroys it regardless of whether its sprite has loaded. But then the callback can run against an object that has already been destroyed, so it has to return early when GO is null. Unity's overloaded null check covers that case. I also still need to check that the clearing code tolerates entries that are inactive. A test should trigger a rebuild before the sprite loads and confirm that no orphaned prop entry appears afterwards.